In the host scene setup, labels that belong to a button or marker object are not placed under that object in the hierarchy. This affects the menu tab's count label and the tutorial talent and difficulty labels. When the object is hidden or toggled, its label is still visible or left out of place. Each label should sit inside its owning object so they show, hide and move together.

Right now the menu builder fills the function item prototype with Host.Fill. It then moves every field whose name starts with "tutorial", except tutorialRootWidget itself, under tutorialRootWidget. That flat reparenting means tutorialTalent01Label, tutorialTalent02Label and tutorialDifficultyLabel end up as siblings of their Obj counterparts, not children. On the tab, countLabel probably also sits as a sibling of countObj after Fill. Game code that calls SetActive on countObj or the tutorial Obj objects then leaves the label showing. The same pattern is being fixed for the home back button and the popup yes/no/OK buttons.

I'll reparent each label under its object with SetParent(..., false), so local positions are kept. The tutorial moves have to happen after the generic loop, otherwise the loop would pull them back to the root. The label-to-object pairing is specific, so I'm writing the pairs out explicitly rather than guessing them from field names. A test should check that hiding countObj or a tutorial Obj makes its label inactive in the hierarchy.